The multi-color gradient fill helpers in the System.Drawing namespace create a new LinearGradientBrush for every color segment. They never release it. Drawing a gradient with many stops, or repainting often, leaves native GDI+ brush handles waiting on the finalizer. Each segment's brush should be freed as soon as its rectangle is filled, in all four directions.

Each of the four loops works the same way: horizontal forward, horizontal reversed, vertical forward, vertical reversed. It builds a rectangle for the current segment and makes a LinearGradientBrush between two colors. It sets WrapMode to TileFlipX, calls g.FillRectangle, and moves xPos or yPos to endLoc. The brush wraps an unmanaged GDI+ object and is dropped at the end of each pass, so handles pile up in proportion to the number of segments times the paint frequency.

A using block is the idiomatic fix. It is probably the better choice, since it also frees the brush if FillRectangle throws. Here I keep it minimal and call colorBlock.Dispose() right after FillRectangle in each loop, leaving the structure and assignments as they are. The tradeoff is that an exception thrown mid-fill still leaks that one brush. All four variants need the same fix so none is missed. Rendering output must not change, so a test should compare pixels before and after the fix. It should also confirm that many repeated fills with many stops do not grow the GDI handle count.